The shop item classes use names that read poorly. In MagicShopItem, the flag that says whether an item has reached its maximum count is called `useMaxes`, which suggests "use the maximums" rather than "is at max". The private helper that checks whether the player can afford an item is called `Buyables`, a plural noun rather than a yes/no question. The same helper name appears in the food and toy shop items. I want these names to say plainly what they mean, with no change in how any button behaves, so the enable/disable logic is easier to read and review.

In MagicShopItem, two methods each set a local bool from `ItemInfoManager.IsItemMax(NowMainRoomNo, itemId)` and name it `useMaxes`. They then combine it with the stop-growth state and the money check to set `shopItemButton.interactable`. The money check in the money-change path is a private method, `Buyables(long _moneyValue)`, which subtracts `price` from the value. Its comment says a result of exactly zero still counts as affordable. Neither name tells a reader that the value is a yes/no answer. `useMaxes` in particular reads as the opposite of what it means, and that makes it easy to misread a negated condition like `!useMaxes`.

I'll rename the local to `isMax` and the method to `IsBuyable`, following the usual `Is…` pattern for boolean queries. The conditions stay exactly as they are. For the stop bottle, the button is enabled only when the item isn't bought, growth isn't stopped and the money is enough. For the growth-promotion bottle, it needs not-max, enough money and growth not stopped. One alternative is to pull `IsBuyable` up into ShopItem, since all three subclasses carry near-identical copies. But each one is private and has its own comment, and I'm keeping this change to pure renames so behaviour can't shift.

Because `Buyables` is private in each class, every call site sits inside its own file. FoodShopItem and ToyShopItem each need the same rename of their method and its calls in `OnChangeMoneyValue`. The public API and the IBuyable interface are untouched. A test should check that button interactability matches the old results, especially the boundary where money equals price and still enables the button.